LicenseView carries its own static async fetch helper that wraps the data portal call in a command-style result. That duplicates the normal data portal path. Screens should load the licence view the ordinary way, and a runtime test should confirm they see the module as unlicensed here.

Today LicenseView has a static FetchAsync that runs DataPortal.FetchAsync<LicenseView> inside CommandPortal.TryAsync and hands back a GenericResult<LicenseView>. Its only purpose is that wrapper, and it is the only reason the class imports the MessageData and Commands namespaces. I am dropping the helper and those two usings so the view is fetched like any other CSLA read-only object. I prefer that to keeping the wrapper beside the plain portal call, because two fetch routes can drift apart. I still need to find every screen that calls LicenseView.FetchAsync and move it to the data portal. Those callers then handle failures themselves, since they no longer get a GenericResult.

The test belongs in the runtime test class and needs the Licensing namespace imported. It fetches LicenseView synchronously through Csla.DataPortal.Fetch. It then asserts that ServerLimit is 0u, using an unsigned literal to match the uint property. This pins down that, in the test runtime, the view a screen gets reports the module as unlicensed.